The parameters of VideoChunk.WriteHeader for frame width and height are named `w` and `hgt`. The span itself is named `h`, so the two are easy to confuse when reading the code or calling it with named arguments. The parameters should have clear, descriptive names, and the method should behave exactly as it does now.

WriteHeader writes a fixed little-endian layout into the span `h`. It writes frameId, total and offset as 32-bit values, flags at byte 12, width and height as truncated 16-bit values at bytes 13 and 15, and captureUs as a 64-bit value at byte 17. The abbreviation `hgt` exists only because `h` already names the span, and `w` next to it reads like a single-letter placeholder. I rename them to `width` and `height` and use those names in the two WriteUInt16LittleEndian calls. I keep `h` as it is. Renaming the span too would spread the change further, and the doc comment already describes it as "the span".

Positional callers are unaffected. Any caller that passes `w:` or `hgt:` as named arguments would stop compiling, so I still need to search the project for those names. The byte layout and the 16-bit truncation stay unchanged. An existing or new header round-trip test should pin that down: the width and height bytes at offsets 13 and 15 must match what they were before, including the 70000 → 4464 truncation the doc comment mentions.